Clean up SetupService. The class description is attached to the logger field instead of the class, so documentation tooling shows it in the wrong place. The auto-complete guard also compares the current step to Welcome twice, which reads like a mistake. Behaviour must stay the same.

The doc comment explaining that SetupService keeps progress in a JSON state file plus a separate marker file sits above the private _logger field. That field is the wrong target. The note describes the service as a whole: the marker alone is enough for IsSetupCompleteAsync to report complete. So I fold that text into the class-level summary and drop the stray block from the field.

In the auto-completion path, the condition reads state.CurrentStep == SetupStep.Welcome || state.CurrentStep == SetupStep.Welcome. The second operand is redundant, and the result is identical with one comparison. The comment says auto-complete happens only while still on the Welcome step. The check might have been meant to cover a second step, but I shouldn't guess one, so I collapse it to the single comparison. Nothing functional changes. Existing tests around auto-completion on the Welcome step, and its absence on later steps, should still pass.